The header/search bar cell view model exposes properties such as Title, BackArrowVisible, SearchImageVisible, ImageSource, CartIconVisible, SearchbarVisible, NotificationIconVisible, CartItemCount, CartBadgeVisible and BadgeCount with setters only. The bindings and any code that needs these values cannot read them back, so a view bound to the cell cannot pick up the current title, visibility flags or badge count. Every one of these state properties should be readable as well as writable, still raise change notifications, and behave the same way as the other cell view models.

Right now each of these properties in the cell view model is write-only. The setter goes through RaiseAndSetIfChanged, so the field updates and a property-changed notification fires. A listener that then asks for the value, such as a data binding, gets nothing to read. Title, BackArrowVisible, SearchImageVisible, ImageSource, CartIconVisible, SearchbarVisible, NotificationIconVisible, CartItemCount, CartBadgeVisible and BadgeCount all have this shape. Their backing fields exist but are never exposed. MicSearchCommand already has a getter, and so do the command properties, which are expression-bodied.

The fix is small. I give each property a getter that returns its backing field and leave the setter exactly as it is. I could have switched to public fields, or to methods that return the values, but bindings need real readable properties that raise notifications. Returning the field directly means no computation or formatting sneaks into the read path. I am leaving the two Func<Task> members, OnBackButtonClicked and OnSearchBarTapped, write-only. They are callbacks injected into the cell, not bindable state, and nothing should need to read them back.

The same problem shows up in the sibling cell view models. The device cell, the add-payment cell, the dropdown option cell, the list cell and the newer search bar cell each get the same getters. A couple of those files also have using directives that need adjusting for the constants and dialog namespaces, and those belong in the same sweep. Other cell view models probably follow the same pattern and still need checking. Some views or bindings may have worked around the missing getters, for example with one-way binding tricks or by caching the values, and those also deserve a look.

A test should create the cell view model and set each property. It should then check that reading the property returns the value just set and that exactly one PropertyChanged event fires for that property name. It should also check that setting the same value again raises no event, since RaiseAndSetIfChanged should skip unchanged values. Reading before any assignment should return the field default, so null for the strings and false or 0 for the others.